When the detail panel is cleared, only the secondary recipe row ends up holding anything reloaded. The high-rank and primary rows keep their stale contents. Opening a category with nothing in the bag should leave the detail and all three recipe rows empty, so no old combination items linger.

In the clearing routine of ItemDetail, three LoadInventory_Entire calls reload "Inven_Highrank", "Inven_CombPri" and "Inven_CombSec", each passing its own slot list. Every result is assigned to Inventory_Script.allSlots_Secondary, though. The high-rank and primary results are thrown away, and allSlots_Highrank and allSlots_Primary keep whatever they held before. The secondary assignment only works because it comes last. This looks like a copy-paste slip.

The fix is to assign each call's result back to the list it was given: allSlots_Highrank, allSlots_Primary and allSlots_Secondary. I'm not folding the three calls into a loop or helper. The call order and arguments stay the same, and only the targets change. A test should open the inventory, check that allSlots_Highrank is non-empty, and switch to the materials category with an empty bag. It should then assert that the item name text is blank, Select_Icon is inactive, and all three slot lists are empty. That last check would fail today for the high-rank and primary lists.